In the UI test steps, the summary above QuickLineupClearsNumbersOfTheCheckedTeam describes the Ctrl double-press timing behaviour, which is a different test. CtrlDoublePressStartsTheClock, which that text actually belongs to, has no summary at all. Anyone reading the steps gets a wrong idea of what the quick-lineup test checks. Each test should carry a summary that matches what it verifies.

The summary above QuickLineupClearsNumbersOfTheCheckedTeam talks about "Manual timing with CTRL doubleclick", Ctrl+A in two boxes and Ctrl pressed twice. That describes the next method, CtrlDoublePressStartsTheClock, which has no summary of its own. The quick-lineup test actually does something else. It opens the quick lineup, saves at once, and asserts that frmLineup and then frmLineupConfirmation are seen. It checks that the confirmation question equals Lang("292") and mentions "jersey numbers". Then it checks that every home player's jersey number is empty, while the guest numbers stay "30", "4", "9". So this test needs its own summary: the confirmation asks for which teams the numbers of players outside the line-up are cleared, and ticking only the home box clears home only. The existing CTRL text moves unchanged onto CtrlDoublePressStartsTheClock.

I could patch only the quick-lineup summary, but then the CTRL test would still lack its description. Moving the text keeps both accurate. The inline comment before the asserts now partly repeats the summary, so I keep its explanation of why home loses its numbers and move it next to the jersey assertion. I also add that all home players were in line 1, which the wizard resets. No test logic changes, so the assertions stay exactly as they are.